The debug probes append lines to the log through a small one-line wrapper that lives in this file, while other probe code in the project also calls it. I want that wrapper gone and every probe to write its log line directly, so there is one obvious way to append, and the log text, one line per entry, stays exactly the same.

Today File_Append just calls System.IO.File.AppendAllText with the line plus Environment.NewLine. The campfire probe in this file uses it, and so do the heal probe, the event tour and the map-109 walk test elsewhere in the project, all writing to logPath. The wrapper adds nothing but indirection and ties other probe code to a helper defined here. I'll inline it rather than move it to a shared place, because it is a single library call and the call sites are few.

The one thing to get right is the line terminator. Each caller must append Environment.NewLine itself, or entries will run together in the log. That means the campfire line here and every call in the other probe code: the HEAL line, the healer-routine line, the healprobe summary, the per-event map line and the walk line. After deleting the helper I need to search the project for any leftover File_Append call, since any that remains will fail to compile. A quick check is to run one probe and confirm the log still has one entry per line with the same text as before.